The DOCSIS User Config Band State attribute (5886) is gated on instrument option K95. Every sibling band attribute that applies to the same user-defined band is gated on K193. On instruments with the DOCSIS option, the band on/off state should be available exactly like its related settings.

Attribute 5886 maps to CONF:US:CHAN:SBP:CONF:USER:BAND{DOCSISBand} as a read/write Boolean. The comment above it says 5887–5890 apply to the band chosen by the same index. Yet 5886 declares InstrOptions "(K95)", while its neighbour 5887, the location reference on the same band path, declares "(K193)". The state switch and the settings it enables therefore sit behind different options. With only the DOCSIS option, a user could probably set a band's location but not switch the band on. This looks like a copy-paste slip from another attribute.

The fix is to change the option string on 5886 to "(K193)" so it matches the rest of the group. The command, data type, access and default stay as they are. I still need to check that 5888–5890 also carry K193. A test should confirm that 5886 and 5887–5890 report the same InstrOptions value.